On devices set to a locale that uses a comma as the decimal separator, boost items read their hour limit and gold/XP multipliers wrongly from the item attributes. The values are stored with a dot, so parsing either throws or yields the wrong number. Boosts should read the same values on every device, whatever the locale.

BoostProfile builds its state by walking the game item's attributes and switching on the attribute type. For HourLimit, SoftCurrencyMultiplier and XPMultiplier it calls float.Parse on the raw string with no culture, so the thread's current culture decides the decimal separator. The attribute strings are probably written in a fixed, dot-separated form. On a German or French device a value like "1.5" then either fails with a FormatException or comes out much larger than meant, because the dot is read as a group separator. That breaks boost duration and reward scaling for those players.

I'll pass CultureInfo.InvariantCulture to each float.Parse. That pins the format to the data rather than the device, and it is better than swapping in string replacement hacks. MatchLimit uses int.Parse. With plain integer strings the decimal-separator problem does not arise, so I'll leave it alone, though a leading sign could still vary by culture. The import of System.Globalization is needed. A test should set the current culture to something like de-DE and assert that "1.5" parses to 1.5 for hours and both multipliers.